This test class should cover only Christmas from the activity list. Today it also carries a test that pushes a changed activity list to an open activity panel and claims the month card's daily award, along with a helper that reads the panel's tab names. That test no longer belongs here and should go. The Christmas test also has a problem: it closes its panel and ends at once. The HUD's show, which is delayed until a few frames after the panel goes, has not run yet when the HUD is closed. It should get to run first, so the test finishes cleanly.

The class derives from Tests.Battle.BattleWorld and sits in the "Engine" collection. It holds two facts. ActivityListPushedAgainGetsItsNewTabAndTheMonthCardClaimCounts sets up a player with PrivilegeTime at int.MaxValue and two activities, "累计在线奖励" and "特权月卡". It opens ActivityPanel, pushes a "活动列表" list with a third title over LSSPROTO_ACTIVITY_FUNC and waits for three tabs. It then turns on the second CustomToggle to reach MonthCardChildPanel and checks "已领取0天" turning into "已领取1天" after m_Btn_Get is clicked. The private tabs helper, which reads the TMP texts under m_URollv_Page, exists only for that fact. I am dropping the fact and the helper together, and narrowing the class summary so it describes only Christmas. Whether the list-push and month card behaviour is checked somewhere else is something I still need to look at; nothing in this class depends on it.

The Christmas fact is the one I am keeping. It ends with panel.Close() right after checking that m_ChristmasWishItem3's root has gone inactive and that TodayWishTimes is 1. From how the panel behaves, the HUD shows itself again only after a delay, about four frames after the panel closes. If the test returns at Close, that delayed show is still pending while the HUD gets closed. The show then runs against a HUD that is already gone, or it carries over into whatever runs next in the shared "Engine" collection. I cannot easily reset collection-wide state from here.

The smallest fix is to keep stepping the world after Close. I will call RunUntil with a condition that never becomes true, so it simply advances until its limit, passing 1 as the second argument. I still need to confirm what RunUntil's second parameter means, whether frames or time, and that a value of 1 actually covers the four-frame delay. If it does not, I will raise it. I will also add a comment that says why the extra stepping is there, because a never-true RunUntil looks pointless on its own. I am deliberately not asserting on its result. Another option would be to change the HUD's delayed show itself, but that touches game code for a test-ordering issue.

The remaining test should still show that a stocking is wished for only once and that a finished one's gift is claimed. It should also end with no HUD work left pending. Removing the other fact also removes its use of game.Players, game.ActivityPages and game.Push in this class. I need to check that the fixture setup does not rely on those having been touched.